With --debug, the developer-tools set-up adds the editor's tool objects to a level: the transform blocks, the draggable crate, the road dressing and terrain roughening, and the deformation test. The MoveObject and AdjustCube scripts never get a host. Add a block and a cube, raised while U is held, so they can be tried in play.

Today the developer tools method in the partial Scenes class places SaveRestoreTransforms, DragTransform, AssignMaterials, RandomiseTerrain and a disabled TerrainDeformationTest under the tools object. MoveObject and AdjustCube have nowhere to run, so they cannot be tried unless they are placed in a scene by hand. Both only need a visible renderer and their own script. I will use the existing Obj helper to create "MovingBlock" and "AdjustedCube" as children of tools.transform, each with a MeshRenderer and its script. This fits how the tools are already built, and Add<T> on tools would put both scripts on one object, which would be wrong. I also update the header comment to list them.

Open questions: I still need to check that Obj returns the object so nothing else is needed. I also need to check whether either script reads serialized fields that need setting. The comment says U raises them, but that is inferred from the scripts, so it is worth confirming. A test should show that both objects exist under DeveloperTools only with --debug, each with its script enabled.